When no simulation activity is found and a log has no log elements, computing the log's earliest timestamp throws an exception instead of continuing. An empty log element collection should be handled cleanly, falling back to the existing path used when no valid timestamp exists.

Right now, when `_documents.SimulationActivity.Found` is false, the code computes `logMinTime` by calling `Min` with a selector over `log.LogElements.LogElementCol`, mapping invalid timestamps to `Int64.MaxValue`. For a non-nullable long selector, LINQ's `Min` throws `InvalidOperationException` on an empty sequence, so a log with zero elements crashes here. The code that follows already treats `Int64.MaxValue` as "no valid timestamp" and falls back to `TimeHelper.GetLogElementTypeTimeStamp` on the `OrderBy(x => x.When_msec).FirstOrDefault()` element.

The simplest fix is to project the values with `Select`, add `DefaultIfEmpty(Int64.MaxValue)`, and then take `Min`. An empty collection then yields the same sentinel the next check already handles. I prefer this over a separate `Any()` guard because it keeps one expression and uses the existing sentinel. In the empty case, `FirstOrDefault` passes null to `TimeHelper.GetLogElementTypeTimeStamp`, so I still need to check whether that helper accepts null. A test should cover an empty log, a log with only invalid timestamps, and a log with mixed timestamps where the minimum valid timestamp is picked.